Three problems in the prestation price list editor. For users without fee permission, the doctor-fee column should stay hidden while still existing in the list view. Prices that are imported or merged into the list are shown but never saved, and the form is not marked as changed. "Delete all" removes every price, even ones that are in use and must not be changed. Imports should persist, and delete-all should respect the in-use check.

When the user lacks fee permission, the form now takes doctorFeeColumnHeader out of priceListView.Columns. Code that fills rows probably still writes a sub-item for that column, so the column indexes stop lining up with the sub-items. I'd rather keep the column and set its width to 0. A zero width alone isn't enough, because the user could drag it open again. So I'll handle ColumnWidthChanging and, for that column's index, set Cancel and force NewWidth to 0.

In the import/merge loop, an existing price that gets updated only refreshes its row, and a new item gets its ID reset and a list entry. Neither one goes into PricesToAddOrModify or sets modified, so saving drops them. New items also need Prestation set to the current Prestation before they are stored. For delete-all, the code now queues every Tag in PricesToDelete and then clears the list. Instead I'll call CheckIfItsOkToModifyADiscountedPriceInUse for each price and only queue and remove the ones it allows. I'll walk backwards by index so removing items is safe. modified is set only when something is actually removed. Tests should cover three cases: delete-all leaves blocked prices visible and out of PricesToDelete; imported and merged prices land in PricesToAddOrModify with their Prestation set; and the hidden column cannot be resized wider than 0.